When a reader is built over files that each hold several Z or T planes, saving one plane back to a file is accepted today. That save can destroy the other planes stored in the same file. Such a save should be refused with a clear error, and the file's other planes should stay intact.

Both frame-writing methods check their guards in order. First they refuse archived data when `zips` is set, then they check the buffer arguments. When the reader folds Z or T into one file (`zFolded` or `tFolded`), that file holds several planes. A single-plane save there probably rewrites the whole file with just that plane, and the sibling planes are lost. I'll add an early `InvalidOperationException` to both the single-buffer and the per-channel overloads, placed just after the archive check, so it fires before argument validation. Rewriting the multi-page file while keeping its other pages would be a much larger job, so refusing the save is the simpler fix.

The test builds two TIFFs that each have two Z pages, using the "XYZTC" order. It asserts that `SetFrame(0, 1, 0, ...)` throws, and then that `GetFrame(1, 1, 0)` still returns the original page, so a failed save must leave the data unchanged.